The weapon builder in the scene setup takes an explosion prefab that it apparently never uses. Each of the twelve weapons gets passed one anyway, which makes the explosion look like a weapon dependency. Weapons should be built from their type alone, with behaviour unchanged.

Right now Weapon(WeaponType type, Transform explosion) is called in the setup loop once per weapon type, always with the same explosion transform. As far as I can tell, the explosion matters only to projectiles: Projectile((WeaponType)i, explosion) receives it too, so detonation effects live on the projectile and not on the weapon. Before I drop the parameter I need to read the whole Weapon body to confirm that nothing after Obj, Model and Light refers to explosion. If anything does, the parameter stays.

The fix is to remove the parameter and update the single call site. I am not turning it into an optional argument, because an unused dependency is just noise. The explosion variable stays in use for the projectile pools, so it still gets built. Nothing new needs testing. The check is that the scene still builds all twelve weapons and that projectiles still spawn explosions.